The COM-visible wrapper classes such as InstanceNotReadyException should keep compiling, and keep their COM GUID and class-interface settings, when the project adds or drops namespace imports. Today a short attribute name can bind to the wrong type, which breaks builds or registration.

InstanceNotReadyException is marked with ClassInterface(ClassInterfaceType.None), ComVisible(true) and a fixed Guid, all written as short names. They resolve through the System.Runtime.InteropServices import. It sits in VallaRel.Runtime.DurableInstancing, and in C# a type in an enclosing namespace wins over one brought in by a using directive. So if the VallaRel namespaces hold, or come to hold, a type named Guid, ComVisible or ClassInterface, the attribute probably binds to that type. The result is a build error, or the attribute silently stops applying. That would change what COM clients see.

I'll write the three attribute names with their full global::System.Runtime.InteropServices path, as in the other wrappers. That is safer than renaming the VallaRel types or counting on the imports staying in order. The ClassInterfaceType.None argument and the DispId attributes keep their short forms, so those need a look too. The GUID string must stay exactly the same. A test should use reflection to read GuidAttribute, ComVisibleAttribute and ClassInterfaceAttribute from the type and check that each still holds its current value.